The scene-state snapshot in LadderScene searches the whole scene by name twice for every text label it reads. This makes the snapshot slower than it needs to be. It can also misreport a label if the object is removed between the two lookups. Each label should be resolved once, and the reported values should stay the same.

The `text` helper inside the dictionary-building method calls GameObject.Find(n) once to test for null. When that check passes, it calls GameObject.Find(n) again to get the Text component. Find walks the whole active hierarchy, so every label that is found costs two full searches. The two calls are also not guaranteed to return the same object. If the object goes away or becomes inactive in between, the second call returns null and GetComponent throws, even though the null check already passed.

I am turning the lambda into a block body that stores the Find result in a local `g` and uses it for both the null check and the component read. The output stays as before: "-" when the object is missing, and its Text.text otherwise. I am not adding a guard for a found object that has no Text component. The current code doesn't handle that case either, and doing so would change behaviour. A test should check that a missing name still returns "-" and that a present label returns its text.